When a position is exported to DXF, the max-output label that belongs to the section (Schnitt) view is placed on the top-view (Draufsicht) layer. Switching layers in a CAD program therefore leaves that label behind or hides it with the wrong view. Each label should sit on the layer of the view it annotates.

Right now the export builds two max-output labels. hlDxftextLeistungMax goes beside the top view and lives on DXF_LAYER_Dr. hlDxftextLeistungMaxS is placed at SchnittAbstand plus an offset, next to the section graphic hlDxfSCHN, which itself goes on DXF_LAYER_Sc. That second label also gets DXF_LAYER_Dr, so it is almost certainly a copy-paste slip. The fix is only the layer argument of that one constructor: use DXF_LAYER_Sc. Position and text stay as they are. I don't want to move the label or restructure how liExp is filled, because whether a label is exported probably still follows the ZeigDRAUF / section flags, and that is separate from its layer.

The test should check the layer of each label, not just that one exists. For TEXT entities whose content is the first result string, the layer codes should be exactly Dr then Sc, in that order. Reading the file with code page 1252 likely matters, because the text may contain non-ASCII characters.